The SIP transport code is hard to read. The logger field and the warning call spell out the full logging namespace and call the static extension class directly. The busy-reply path uses cryptic locals like `tt` and `tresp`. Nearby call-answer code names an incoming call `uac`, which suggests the wrong side of the dialog. I want these cleaned up so the code reads naturally, with no change in behaviour.

Today `SipTransportManager` declares its `Logger` as `Microsoft.Extensions.Logging.ILogger`. When the port bind fails it logs through `Microsoft.Extensions.Logging.LoggerExtensions.LogWarning(Logger, ex, ...)`, which is the verbose static form of the ordinary extension call. I plan to use the short `ILogger` type name and call `Logger.LogWarning(ex, ...)`. That depends on a `using Microsoft.Extensions.Logging;` directive in the file, so I need to confirm one is there or add it. I also need to check that no other imported namespace, perhaps one from SIPSorcery, brings in its own `ILogger`, because that would make the short name ambiguous. If it does, an alias is the fallback. The message template, the `{Port}` placeholder and the fallback to a random UDP port stay exactly as they are.

In the INVITE handler, when no `IncomingCall` subscriber accepts, the code builds a `UASInviteTransaction` and sends a 486 Busy Here. I rename `tt` and `tresp` to `transaction` and `busyResponse` so the intent is obvious. In `SipCallManager` I make the same `ILogger` change, with the same using and ambiguity check. The pending incoming call passed to `_userAgent.Answer` becomes `uas`, since we answer as the server side. Nothing here should change runtime behaviour. The test bar is that the project still compiles and any existing tests around the busy reply and answering still pass unchanged.